The batch "search all routes" feature in Form1 does not compile. The routine that starts the multi-threaded search cannot build its progress, completed and canceled callbacks. The project must build again so the batch search can run and report progress, completion and cancellation.

In SerachRouteAll I declare locals named setProgressValue, threadCompleted and threadCanceled. VB is case-insensitive, so inside that method these names match the form's SetProgressValue, ThreadCompleted and ThreadCanceled methods. So AddressOf SetProgressValue most likely binds to the local delegate variable being declared, not to the method. AddressOf needs a method name, so the compiler rejects it. The delegate types are now declared in the Form1 partial as SetProgressValueDelegate(num As Integer) and two parameterless delegates, which makes this routine the remaining blocker.

I could rename the three locals. But they are probably used further down the method, where the workers get their callbacks, so renaming would touch more lines. Writing AddressOf Me.SetProgressValue (and the same for the other two) points plainly at the instance methods and keeps the local names. I still need to check that all three are instance methods of Form1 whose signatures match their delegates. A test should confirm the project builds and that a batch run updates progress and calls the completed and canceled handlers.